The three cascading lens combo boxes (lens type, design/brand, sub-model) don't work correctly when the app runs on Mono. Picking a lens category should fill the design box with that category's models, and picking a design should fill the sub-model box with its sub-models. Under Mono, the design and sub-model boxes don't show the right child entries. This breaks lens selection on that runtime. The cascade needs to behave the same there as it does on .NET.

Right now all three combo boxes get the same `items` list as their DataSource, and the child boxes use dotted paths. `lensBrandComboBox` shows "Models.DisplayName" with value "Models", and `subModelComboBox` uses "Models.SubModels.Text" and "Models.SubModels.Value". This relies on WinForms resolving those paths as child lists under a shared BindingContext, so the boxes share a currency position. Mono's list binding doesn't support these child-path members, so the dependent boxes can't resolve their lists. That is the cause of the broken cascade.

My fix is to stop relying on binding navigation and feed each child box its list explicitly. Only `lensTypeComboBox` keeps `items` as its source. In `LensTypeComboBox_SelectedIndexChanged` I set the brand box's DataSource to the selected `Categories`' `Models`. In `LensBrandComboBox_SelectedIndexChanged` I set the sub-model box's DataSource to the selected `DesignModel`'s `SubModels`. The child boxes then get plain members: "DisplayName" for the brand box, and "Text"/"Value" for the sub-model box.

I'm also moving the assignment of `lensTypeComboBox.DataSource` after the member setup of the other boxes. Binding the type box can fire its SelectedIndexChanged, and that handler now assigns to the brand box, which fires the brand handler in turn. Both child boxes need their DisplayMember/ValueMember ready before that chain runs. The brand box drops its ValueMember, since no member path exists for the model itself. I should check that no code reads `lensBrandComboBox.SelectedValue` expecting the old value. When the selection is null, the null-conditionals pass null, which clears the child box.

A test should confirm that changing the category repopulates the design box, and that changing the design repopulates the sub-models. It should also confirm the initial load shows the first category's models and sub-models.